The edit box code is cluttered with casts that appear unnecessary, such as converting the host object to the spelling-sink interface before handing it to the spelling provider, and the drag-and-drop handlers test the Ctrl key against a bare number 8. This makes the code harder to read and easier to get wrong. Please clean these up so the intent is clear, without changing how spelling, grammar checks or drag-and-drop behave.

Right now the grammar path and the spelling path both call `_spellingProvider.Analyze` with `_super` explicitly cast to `IEditSpellingSink`. The sibling files do the same kind of thing: the scrollbar helper casts `_super` to `MouseSB.ISB`, and the text container casts `tags` to `InlineObject[]` before building a list. If the declared types already satisfy those parameters, the casts add noise and would hide a compile-time type mismatch as a runtime cast failure. So I want to drop them and let the compiler check the conversion. Before doing that I still need to confirm that the static type of `_super` actually implements the spelling-sink interface and the scrollbar interface, and that `tags` is typed so the list constructor accepts it directly. If any of these doesn't hold, the build will tell me, which is the point.

The drag-over and drag-enter handlers decide between Move and Copy with `(drgevent.KeyState & 8) != 8`. The comment explains that 8 is the Ctrl bit, but the literal is repeated in two places. I'll replace it with a named Ctrl-key enum value, cast to int, in both places. The enum member must equal 8 or the Move/Copy choice flips. A test should pin that: an own drag without Ctrl gives Move, with Ctrl gives Copy, and a drag from elsewhere gives Copy. It should also check that analysis still reaches the host sink for both spelling and grammar items.